Opening the Story scene directly, without going through the page that normally starts the app, leaves no language loaded. The skip label then has no proper text. Story should show its localized "Skip" text whichever scene starts first, so the scene can be played and tested on its own.

Right now PageController.Awake works out the language itself. It reads the "Language" key from PlayerPrefs with a default of -1. If the saved value is 0 or higher, it casts it to Language. Otherwise it falls back to GameCenterManager's GetCountryCode, and then it calls TextManager.Load. Story.Awake-time setup reads TextManager.Get("Skip") but never loads a language, so it works only if PageController has already run. I don't want to copy that saved-or-country-code decision into Story. Instead I'll move it into TextManager as LoadSaved, and have both PageController and Story call it, so the rule lives in one place.

Calling it twice when both scenes run probably just reloads the same language, but I still need to check that Load is safe to call again. The test should start play at "Story" and check that "Story/Canvas/skip" reads "Skip". It should then click skip and confirm that the WelcomePage tap text shows, and that the log contains no "ERROR".